When a user cancels certificate selection during signing, the response built for the cancel case is thrown away, so the caller never receives it. Separately, output headers containing characters such as quotes or angle brackets produce a malformed portal XML reply. Both should return well-formed, correct responses.

In the loop that handles a dialog result, when the result is Cancel the code calls SendSignResponse with the cancel flag set and stores the result in resp. Then it just breaks out of the loop. That means resp is never used, and control falls through to whatever the method does after the loop. The caller probably gets some other value instead of the canceled response. Returning resp straight from that branch hands back exactly the response that was built for the cancel.

When the portal string is built, sHeadersOut is placed as-is inside a double-quoted output-headers attribute. A quote, ampersand or angle bracket in the headers breaks the XML. Running the value through System.Security.SecurityElement.Escape fixes that while keeping the format string and the other fields as they are. nRetCode is numeric. OutputBase64 is probably base64, so it only contains characters that are legal in element text. A null sHeadersOut should still give an empty attribute, because Escape returns null for null and string.Format writes null as empty.

A test should check two things. First, that a header value containing a quote and an ampersand produces parseable XML that round-trips to the original value. Second, that the cancel path returns the canceled response.